The response parser in SimFieldMap that reads the base build, base remove and land remove lists uses misleading local names. All three loops name their per-entry dictionary "bestBuild", a word that matches none of the keys. The remove and land-remove blocks also reuse the base-build list name, and the land-remove result object is named as if it were a base-remove. This makes the three blocks look copy-pasted and hard to tell apart when reading or debugging. Each block's locals should be named after the key it parses, with no change in behaviour.

Right now the parser handles three parallel keys the same way. It calls TryGetValue on dic, casts the value to List<object>, allocates an SIM_BaseBuild array of that Count, then casts each element to Dictionary<string, object> and hands it to parseBaseBuild. The base build, "base_remove" and "land_remove" blocks all follow this shape. The logic is fine, but the names come from one block copied into the next. Every loop calls its element dic_bestBuild, which fits none of them. The base_remove and land_remove blocks call their list list_baseBuild. The land_remove output variable is objLandRemove_baseRemove, which mixes two concepts.

The fix is to rename each block's locals after its own key. The base build entry becomes dic_baseBuild. The base_remove list and entry become list_baseRemove and dic_baseRemove. The land_remove object, list and entry become objLandRemove, list_landRemove and dic_landRemove. I could instead factor the three blocks into one helper taking the key and returning the array, since the code clearly invites that. I'm not doing it here, because the goal is readability with zero behavioural risk, and a helper would change how each array is assigned. Keeping each block inline also leaves room for the three kinds to diverge later, for example if removals stop sharing the SIM_BaseBuild type.

Each list and entry variable is declared inside its own if block, so those new names don't collide with anything in the enclosing method. objLandRemove and objList_baseRemove are declared at method scope, so I need to check that no other local in the method already uses those names. The strings passed to TryGetValue, the target arrays (baseBuilds, baseRemoves, landRemoves) and the parseBaseBuild calls stay exactly as they are. Existing behaviour is unchanged, including the null dereference if a value is not a list. Nothing outside this method should reference these locals, so no other file needs changes.

A test should feed a response containing all three keys with distinct entries. It should assert that baseBuilds, baseRemoves and landRemoves each have the right length and contents, and that none of them picks up another key's data. A missing key should leave the matching array unset, as before.